The Android preferences storage class and an edition detail view are cluttered with casts that do nothing: widening a short to int, double-casting the object returned by Convert.ChangeType, and re-casting a DateTime that is already a DateTime. They make the save/load code harder to read and draw redundant-cast warnings. The code should read cleanly and keep exactly the same behaviour: values saved and loaded through preferences, including defaults, must come back identical, and the surface label must still show the same text.

In the save path for TypeCode.Int16, the value goes through Convert.ToInt16 and is then cast to int before PutInt. A short widens to int implicitly, so that cast adds nothing. The same is true of the default passed to GetInt in the Int16 load case. In the Int64 and Single/Double load cases, the result of Convert.ChangeType is cast to object and then to T. ChangeType already returns object, so casting straight to T is equivalent. In the DateTime case, Convert.ToDateTime already returns a DateTime, so boxing it and unboxing it back is pointless.

I will drop only casts that are truly redundant. The (long)(object)defaultValue in the Int64 case stays. defaultValue is a generic T, so going through object is how it gets unboxed to long. Replacing that would change behaviour for mismatched types, and that is outside this cleanup. Convert.ToSingle and Convert.ToInt16 also stay, because they do real conversion. The Int16 comment about storage widening to int still holds, since the value is still stored as an int. In the edition view, indexing surfaceTypes without an (int) cast compiles only if CurrentEdition.SurfaceType already converts implicitly to int. The nearby comment talks about enum order, so I still need to check the property's actual type before removing that cast.

No behaviour should change. A test should round-trip a short, a long, a float, a double and a DateTime through save and load. It should also load each missing key and confirm the supplied default comes back with the right type and value, including DateTime field order and a negative short.